When I drag vertically to tilt the camera, the pitch is supposed to stay within -10..+10 degrees. A long or fast drag that crosses 0 or 360 can escape that window, and the camera ends up tipped far over. Every drag should keep the tilt inside the limit.

The camera controller builds the new pitch by adding `Notch.y * cameraSpeed` to `eulerAngles.x`. That Euler value is in 0..360, so the sum can fall below 0 or rise past 360. The clamp that follows assumes 0..360: anything above 180 is treated as a negative angle and raised to 350 if below it, and the rest is lowered to 10. Suppose the camera is near 355 and the drag pushes the sum past 360 by a lot. The sum is above 180 and not below 350, so it is kept, and it can mean a steep angle. Likewise a large negative sum from near 0 probably slips through the other branch untouched.

I want to wrap the raw sum into 0..360 with `Mathf.Repeat` before clamping. Then the existing two-branch clamp sees the input it was written for, and I don't have to rework it into signed angles. The comment needs updating to say the drag is wrapped. A test should do a large vertical swipe, probably through the test harness's swipe command, and assert that the pitch ends up at 350..360 or 0..10.